Validation breaks on missing values. Calling ValidationHelper.IsValidValue with a null value fails instead of reporting the value as invalid. An entity whose child collection contains a null entry may also trip up validation rather than report the real problems on the other items. Missing values should simply count as invalid, and required checks should hold for an empty Guid, an enum left at its "none" value and an email that depends on chosen days.

Today IsValidValue builds its ValidationContext directly on the value it is given. ValidationContext does not accept a null instance, so a null value throws before any attribute runs. That is backwards for a required check, because null is exactly the case it exists to reject. The fix is to build the context on an empty string whenever the value is null and still pass the real value to Validator.TryValidateValue, so the attribute judges the null itself. I keep it inside IsValidValue rather than adding a null guard that returns false, since that would decide the result for every attribute type and not only RequiredValidationAttribute.

Other paths may also hit a null member. A list holding a null Address is the obvious case, and the recursive walk over Addresses probably needs a look to confirm that it skips null items. The expected user message for the customer should stay the same, with only the City error under Addresses and nothing for the null entry.

For the tests, I extend the existing customer case so Addresses holds a null ahead of an empty Address. I also add a small Subscription model with RequiredGuidValidation on a Guid, RequiredEnumValidation with DayFlags.None on the days, and EmailSendCheckBoxValidation tied to Days on the email. The test should pin these behaviours: an empty Owner gets an error, and so does a missing Email once Monday is set. With no days, Days gets an error but Email does not. IsValidValue for RequiredValidationAttribute returns false for null instead of throwing.